The PMI limits for id, name, key and value lengths (100, 100, 256, 32768) are hard-coded as literals in two places: the server's replies to maxlen queries and the client's singleton fallback. They can drift apart. Each limit should be defined once and shared by both sides.

When a process manager handles the "id_maxlen", "name_maxlen", "key_maxlen" and "value_maxlen" commands, it fills result.data with literal numbers: 100, 100, 256 and 32768. The client side does the same thing. When singleton is true, it sets _id_length_max, _name_length_max, _key_length_max and _value_length_max to those same literals instead of asking over the wire. Nothing ties the two sets together, so changing one limit in one place would quietly give singleton and non-singleton runs different limits. I will add ID_MAXLEN, NAME_MAXLEN, KEY_MAXLEN and VALUE_MAXLEN as constants on PMI and use them in both places. I chose a shared constant over a configurable setting because the values never vary at runtime, and a setting would only add more places for them to disagree.

The values stay exactly as they are now, so behaviour does not change. A test should check that a non-singleton query for each maxlen returns the same number the singleton path uses.